The query symbolic editor form still builds its panels with the old LayoutType member names, Vertical and Horizontal. The rest of the UI is moving to the layout framework's vbox/hbox names. This form needs to follow along so it compiles and lays out the same as the other forms.

Today Form_QuerySymbolicEditor builds pnlDetails as a WebContainer with LayoutType.Vertical and pnlButtons as a WebToolbar with LayoutType.Horizontal. The other forms are switching to LayoutType.vbox and LayoutType.hbox, probably because the enum now uses those names. If so, this file stops compiling until it matches. The intent is unchanged. The details panel stacks name, criteria and the other fields top to bottom. The button strip runs left to right across the full width, packed to the end.

I'm only swapping the two names and keeping the same containers. The Width and Pack settings stay as they are. I'll still check whether this file uses any other renamed members, such as DialogResult or alignment values, because some sibling forms needed those too. To test it, the form should build, the fields should appear stacked vertically, and the buttons should line up horizontally at the right.